In the security/contract information view, the method that builds the window caption keeps its fixed leading text in a local called `str`. That name says nothing about what the value is. A reader has to scan the whole branch chain to learn that it is the caption's opening text. I want this local renamed to something that states its role, so the caption logic reads clearly. The window title must stay exactly as it is for every exchange, and the caption must still be left unchanged for any exchange that is not listed.

SetCaption takes an exchange code and several instrument fields. It builds a window title from them. A local string holds "Security/Contract Information FOR ". Then an if/else-if chain compares `exchange` with NSE, MCX, NCDEX, BSE, MCXSX, CDNSE, CDBSE, ACE, MCXSXEQ and COMNSE. Every branch sets `this.Text` to the same thing: that local, then the exchange, instrument type, instrument name, symbol, expiry date, strike price and option type, each joined by a single space. ISINNo and Series are passed in but never used. If the exchange is not in the list, nothing is assigned. The comment already in the method describes both facts.

The trouble is only the name. `str` is a generic placeholder and appears in all ten branches. A maintainer reading any one assignment cannot tell what the leading part of the string is without scrolling back up. The local is the fixed opening of the caption, so I'll call it `captionPrefix`. It is declared and used only inside this method, so the rename touches nothing outside the method body.

The method plainly invites a larger cleanup. The ten branches are identical, so I could collapse them into one membership check against a set of exchange codes, or pull the concatenation into a helper. I'm deliberately not doing that here. The task is a readability rename, and merging the branches changes the method's structure. I'd rather keep that in its own reviewable step. I'm also leaving the parameter names as they are, even though they use PascalCase (InstrumentType, ISINNo and so on). Their casing is a separate question from the vague local. The same goes for the unused ISINNo and Series parameters and the stray trailing whitespace after the ACE branch.

For edge cases, behaviour has to match the current code exactly. The prefix text, spacing and field order in every branch stay byte-for-byte the same. The only change is which identifier supplies the prefix. The unmatched-exchange path still leaves `this.Text` alone. `exchange.Equals` is still called on the argument, so a null exchange behaves as it does now. Empty fields still produce doubled spaces just as they do today. I won't normalise any of that.

Nothing else needs to change. The local is private to the method, so no caller or designer file can refer to it. I'll rename all ten uses together so none is left pointing at the old identifier. The compiler would catch a missed one anyway.

A test should fix the caption format so this refactor and any later branch merge are visibly safe. For one listed exchange, say NSE, with known field values, check that the form's Text equals the prefix, the exchange and the six fields joined by single spaces. Cover a second exchange from further down the chain, such as COMNSE, to show it formats the same way. Then call it with an exchange not in the list and check that the existing Text is unchanged. If SetCaption stays private, the test may need to go through whatever public path calls it; that still needs a look.